The level map controller no longer builds against the current menu and level-stats enumerations: its "is any menu open" check and its act and level loops refer to enum names that are no longer there. It needs to build again while still holding gate clearing until menus close and filling in friends' progression on every map node.

Right now the controller asks the menu framework for its current menu and compares it with eInterfaceMenu.cNone, so that a gate is not cleared while hidden behind a menu. The progression refresh loops acts from Act1 up to tActId.Num and levels from Level_1 up to tLevelId.Bonus_1. These names probably no longer match what fGetCurrentMenu and tLevelStats expose, so I will compare against eMenuID.None and bound both loops with the Count sentinels. I prefer that to int casts or alias members, since the sentinel keeps up with the enum as it grows.

The level bound also changes meaning. It now covers every level id before Count, not only those before Bonus_1. If bonus ids still exist, fGetLevelNode and fFriendsProgression have to cope with them, and that still needs a look. fGetLevelIndex uses actId * 15, so the level count should probably stay within that stride. A test should confirm two things: every act and level pair gets a node and progression without nulls, and a gate is not cleared while any menu other than None is open.